The blob file listing takes a search pattern and a search option, but it ignores both. It always returns every block blob directly under the given path. A caller who asks for "*.jpg", or who asks to search all directories, still gets the same flat, unfiltered list. Callers expect the same behaviour as a normal file system listing. Only files whose names match the wildcard pattern should come back, matched case-insensitively. When all directories are requested, blobs in nested virtual folders should be included too. Results should still be absolute URIs.

Right now the method builds an absolute directory URI from the blob endpoint, the container address and the path, and gets a CloudBlobDirectory. It then loops once over ListBlobs(), adding the Uri.AbsoluteUri of every CloudBlockBlob. A comment in the code says plainly that searchPattern and searchOption are not applied. Subdirectory entries come back as CloudBlobDirectory items and are skipped, so deeper blobs are never reached. Nothing filters by name.

I'll move the loop into a private recursive helper that takes the directory, the pattern, the option and the result list. Block blobs are tested against the pattern. Directory entries are recursed into only when searchOption is AllDirectories. Blob names include the virtual folder prefix, so I match only the part after the last '/', as a file system search would. I could use a simple EndsWith check for extensions, but the pattern can contain '*' or '?' anywhere. So I turn it into an anchored regex. I escape the pattern, then map the escaped '*' to ".*" and '?' to ".", and match ignoring case. A null or empty pattern, "*" or "*.*" skips the regex and matches everything. That keeps the old behaviour for callers who pass a catch-all pattern.

Some edge cases are worth noting. A name with no slash gives LastIndexOf of -1, so Substring(0) returns the whole name. Regex.Escape already escapes '*' and '?', so the replacements hit exactly those. Page blobs are still ignored, as before. Tests should cover these cases: "*.jpg" filtering a mix of files, case-insensitive matching, TopDirectoryOnly leaving out nested blobs, AllDirectories including them, and '?' matching exactly one character.